The sector PB valuation ranking capability fills in its descriptor with argument names that no longer match the shared capability descriptor: name, title, planes, an authentication flag, example utterances and schema JSON. Sibling capabilities in the sector, workspace and widget areas are being moved onto the current descriptor shape in the same pass. This one needs to build again and describe itself the same way as the rest. Its id, display name, category, read-only risk, description, examples and output schema must stay exactly as they are. Anything that lists or routes capabilities then sees a consistent entry.

Right now `SectorRankValuationCapability` builds its `CapabilityDescriptor` with the named arguments `Name`, `Title`, `Planes`, `Risk`, `RequiresAuthentication`, `Description`, `ExampleUtterances` and `OutputSchemaJson`. The descriptor's parameters are now `Id`, `DisplayName`, `Category`, `Risk`, `RequiresConfirmation`, `Description`, `Examples` and `OutputSchema`. So this initializer probably no longer compiles. Other capabilities were written against yet another naming, with `CategoryKey`, `DefaultRisk` and `DefaultRequiresConfirmation`, so the drift is not unique to this file. I rename the arguments to the current names and keep every value as it is: the id `sector_rank_valuation`, the Chinese display name, category `sector`, `CapabilityRisk.ReadOnly`, the long description, the three example utterances, and the output schema with `collection.nextPage`.

I keep named arguments rather than dropping to positional ones, even though the order happens to line up. Named arguments make a future rename fail loudly at compile time instead of silently shifting values. The one mapping that needs care is `RequiresAuthentication: false` becoming `RequiresConfirmation: false`. These are different concepts, not a plain rename. For a read-only ranking query, not asking the user for confirmation is the right setting, so I keep it `false` and do not flip it. Risk needs no remapping here because it is already `ReadOnly`. Workspace and widget capabilities, by contrast, have to move `Low` to `UiMutation` and `Read` to `ReadOnly`.

The same rename applies to `SectorGetConstituentsCapability` and `SectorGetMembershipCapability`, and the membership one still passes a trailing positional `true`. The workspace and widget capabilities change too, and `SetCurrentSecurityCapability` also has its resolver flag renamed to `AllowCurrentSecurityFallback`. Other capability files probably need the same treatment; I'll check with a full build. A test should check this descriptor's values: `Id` is `sector_rank_valuation`, `Category` is `sector`, `Risk` is `ReadOnly` and `RequiresConfirmation` is false. It should also check that the output schema parses as JSON and still exposes `collection.nextPage`, and ideally that capability ids stay unique across the registry.